Some of the list-mapping expression nodes and the sum node carry small readability problems. The list-mapping nodes copy the source value into a redundant local before looping, and the sum node calls its operands num1 and num2. This is tidy-up only: behaviour, results and Cantor recording must stay the same, but the code should read more plainly and consistently.

In the two lambda-driven list nodes, after sourceValue is defaulted to an empty List<object> when null, the code assigns it to a local named sourceList and iterates that. The alias adds nothing. Its name also suggests a conversion or check that never happens, even though the nearby comment talks about the value "not being a list". I'll iterate sourceValue directly. I won't introduce real list coercion here, because that would change behaviour, and this pass is meant to be a pure rename and cleanup. In the sum node's Execute, num1 and num2 become valLeft and valRight so they match the _left and _right fields they come from. The Convert.ToDouble calls, the addition, LastValue, and the "sum" entry passed to ctx.Cantor.AddOperation along with HasGraphicsChanged all keep their arguments and order.

Similar naming fixes are going into sibling files, such as gegWorld becoming geoWorld and type becoming input in WithSource. The comment numbering is also being fixed, so this fits a consistent sweep. Existing tests should cover it. A quick check would be that mapping over a null source still yields an empty list and that a sum still records its operands in left-right order.